Writing a zero-length slice of a non-empty byte or sbyte array through the byte stream writer can throw instead of doing nothing, for example when the offset sits at the end of the array. An empty write should just be a no-op.

Today `WriteBytes` and `WriteSignedBytes` only return early when the whole array is empty. Otherwise they pin `&data[offset]` before writing `length` bytes. If a caller asks for zero bytes at an offset equal to `data.Length`, which is a normal position after consuming a buffer, that element access is out of range and throws, even though nothing needs to be written. I'll add `length == 0` to the existing guard in both methods, so nothing is pinned or written for an empty request.

I could pin the array itself and add the offset to the pointer, or check the offset bounds separately. The guard is the smallest change and fits the existing early return. A zero-length request at a valid offset will now also skip the call to the stream, which should be harmless. Tests should call both methods on a non-empty array with offset equal to its length and length zero, and check that nothing throws and nothing reaches the stream.